The PDA session cache keeps every open bill session in one static dictionary shared by all requests, and nothing coordinates access to it. When several PDA users start, reload, delete or look up sessions at the same time, one request can enumerate the map while another changes it. That intermittently throws "collection was modified" errors, and it can also corrupt the dictionary so sessions go missing. Concurrent use of the session cache should be reliable, and the current behaviour for a single request should not change, including the existing exceptions.

The service keeps all live PDA sessions in the static `PdaBillDatas` map, keyed by TranId. `ReLoadBillData` and the method that opens a new session for a model key and user both walk the map to find older sessions for the same model and user, remove them together with their `pda_tranId_` shared-cache copies, and then `Add` the new entry. The delete method checks `ContainsKey` and then removes. `GetBillData` restores a missing id from the shared cache and writes it back into the map. The lookup by bill type runs `FirstOrDefault` over `Values` and, on a miss, writes a restored session under `Convert.ToInt64(tranId)`.

None of this is synchronized. `Dictionary` is not safe for concurrent writers, and it also fails when one thread enumerates while another mutates it. Because the map is static, every PDA request in the process shares it. Any overlap between a scan in one request and a remove or insert in another can throw, or it can leave the map in a broken state. The check-then-act sequences also race: one thread can pass `ContainsKey` and then find the entry gone.

I'll add one static lock object and put every touch of the map under it. `ConcurrentDictionary` looks like the obvious alternative, but the risky operations here are compound. Scanning for old sessions, removing them and inserting the new one have to be seen as a unit, and a concurrent collection only makes single calls atomic. It would also change the semantics that `ReLoadBillData` relies on, where `Add` throws on a duplicate TranId. A plain lock keeps every existing behaviour and exception, and it stays simple to reason about.

I'm scoping each lock narrowly. In `ReLoadBillData` the lock covers the scan, the removals and the `Add`. `GetPdaBillModel(...).RefreshShow` runs after the lock is released, so model code never runs while the map is held. In the new-session method the scan and removals form one locked section, and the final `Add` forms another. Model resolution and id generation run between them without the lock. A concurrent call for the same user and model can interleave in that gap, and that still needs a look. In `GetBillData` the whole miss-and-restore path sits inside the lock, so two threads missing the same id don't both rebuild it. When `Oops.Bah(PdaErrorCode.Pda1004, ...)` throws there, `lock` still releases. In the lookup by type, I compute `Convert.ToInt64` before taking the lock, so a bad id throws without holding it.

One cost is that `SysCacheService` calls, which go to the shared cache, now run under the lock in several places. That serializes some I/O, but PDA traffic is probably light enough for this to be acceptable. The lock protects only the map itself. The `PdaBillData` objects handed back to callers are still shared and mutable, so concurrent edits to one session are outside this change. No other file has to change, because the map is private to this class.

A test should start, reload, delete and look up sessions from many threads against overlapping users and model keys, and it should check that no `InvalidOperationException` escapes and that the map stays consistent. It should also pin down the single-threaded behaviour: `ReLoadBillData` still throws on a TranId held by another model or user, `GetBillData` still throws `Pda1004` when neither the map nor the cache has the id, and restoring from the cache still fills the map so the next lookup skips the cache.